The Calibration form's update timer keeps running after the form is closed by any route other than its Cancel button, such as the title-bar close. The timer should stop whenever the form closes. Otherwise it keeps firing callbacks against a form that is gone.

Today the Calibration form probably stops UpdateTimer only in its Cancel path. That path turns firmware mode off and then calls Close. A close from the title bar, from Alt+F4, or from code skips it, so the System.Threading.Timer keeps its callback scheduled. Diagnostics, DataScope and ExportHistory have the same flaw with UpdateTimer or CheckTimer. I could hook FormClosing, but Dispose covers every way the form goes away, and the other forms already clean up there. So I override Dispose(bool) in Calibration. When disposing is true I dispose UpdateTimer, with a null check in case the timer was never created, and then call base.Dispose. Disposing it a second time after Cancel is harmless.

The test opens Calibration through CalibrationButton_Click on a MainScreen. It finds the form in Application.OpenForms and reads the private UpdateTimer. It closes the form with Close, not Cancel. Then it asserts that UpdateTimer.Change throws ObjectDisposedException, which shows the timer was disposed.